When the agent cannot save its record of an update attempt (for example, because of a disk or permission error), it still goes on to install. That attempt is never counted, so the cap on attempts can never stop repeated installs. An uncountable attempt should be skipped and reported as a failed tick.

Today UpdateRunner calls downloader.RecordAttempt(offer, now) just before invoking install. The comment says this is so an install that kills the process still counts. But if RecordAttempt throws, the exception escapes the tick. Or, if the storage quietly fails on later runs, the install keeps going with no count behind it. An install that can never be counted is exactly the case the cap exists to stop. So I will catch IOException and UnauthorizedAccessException around the record, log a warning with the version and message, and return UpdateTick.Failed without calling install. This matches the exception filter UpdateOnShutdown already uses around its own store write.

I won't retry or fall back to an in-memory count. That would not survive the process being killed by msiexec. The session check still runs first, so nothing changes there. UpdateOnShutdown also needs its RecordAttempt moved inside its existing try, ahead of store.Record. A test should make RecordAttempt throw IOException and assert that install is never invoked and the result is Failed.